In the Si538x frequency planner, outputs that are included in the plan and have no manually assigned N divider get dropped when they do not suit the N0 divider. Nothing else places them, so they end up with no divider. Every such output should go into the N-divider grouping and coverage checks.

Today the list outputsForNDivider keeps only outputs whose n0nDividers entry equals ZDB_N_Index. The later grouping and coverage checks are all measured against that list. So an output that is included in the plan and has no N_Divider assigned, but was not tagged for N0 above, never reaches them. I could try widening the tagging step. But the comment only restates the current filter; the real rule is that this set has to hold everything that still needs an N divider. So I'll filter on Include_In_Freq_Plan and a null N_Divider. Outputs tagged for N0 still qualify, because they are unassigned too.

I should check that the later grouping copes with outputs that are not tagged ZDB_N_Index and does not assume they all share N0. A test should have one output that suits N0 and one that doesn't, both unassigned. It should show that both get a divider. It should also show that excluded outputs and manually assigned ones stay out of the list.